When saving a fusing report in MultiCameraReadFuserViewer fails, both Save and Save As still report success. Callers such as a close or quit prompt then act as though the file was written. They could discard unsaved work. The save methods should return false whenever the actual write fails.

Right now the Save path calls SaveAs(m_readFusingReport.Path) and then returns true unconditionally. The dialog-driven SaveAs() does the same after the user picks a file name. The real write happens in SaveAs(string path), inside a ProgressWindow.Process delegate. There SaveFusingReport is wrapped in a try/catch that handles the exception. Because the method returns void, nothing tells the callers whether the write went through. Any caller that trusts the boolean, probably the unsaved-changes prompt, gets a false "saved".

I could change SaveAs(string) to return bool. But the outcome is set inside a delegate run by ProgressWindow, so a local would need capturing, and I'm not certain Process is synchronous. A private field m_saveSucceeded is simpler. I reset it to false at the start of SaveAs(string), set it to true only after SaveFusingReport returns, and have both bool-returning paths return it. This assumes Process blocks until the delegate finishes, which I still need to confirm. A test should force SaveFusingReport to throw and check that Save returns false, then check that it returns true on a normal write.